Parts of the chess scripts refer to piece kinds, colours and move kinds by PascalCase names, such as a Rook piece type or a short-castle move, that the shared enums do not define. The code also imports a menus namespace it no longer needs. The scripts should build under a plain scene and test harness without renaming callers everywhere.

The move-type enum and PieceType in this file use only upper-case members like SHORT_CASTLE, PAWN_SKIP and ROOK. Some callers, for example the castling check, write PieceType.Rook. Other code probably expects a separate colour enum and PascalCase move kinds such as ShortCastle, Enpassant and Promotion. Those names do not resolve, so the build breaks. Renaming every call site is the obvious alternative, but it touches far more code. Adding PascalCase members with the same numeric values keeps both spellings valid. I will also drop the unused using Assets.Scripts.Menus.

The values must match exactly: King through Pawn are 1 to 6, and White and Black stay 8 and 16 in a new colour enum. Promotion takes 5, the same value as PAWN_SKIP, so any switch that lists both would be a duplicate case. That needs a look. Because pieceType is an int, comparisons need a cast such as (int)PieceType.Rook. A test should drive a castle through the scene and check the resulting FEN.